The dictionary rule code that creates new data-table and data-field dictionary rows is cluttered. Every call to the typed dataset's new-row factory for Sys_DataTableDictTB and Sys_DataFieldDictTB wraps the result in an explicit cast to the row type it already returns. The casts add noise and trigger redundant-cast warnings in analysis tools, and they make these methods harder to read. I want those row-creation sites cleaned up so they read naturally and stop producing warnings. The rows must still be created and filled exactly as before, with no change in behaviour.

In this rule class, several methods build a fresh DictionaryDataSet and ask its Sys_DataTableDictTB or Sys_DataFieldDictTB table for a new row. The row is then filled and either returned or used further. Three sites use NewSys_DataTableDictTBRow: the insert path that takes its ID from GetDataTableMaxIDRule, the update path that takes a given dataTableDictID, and the fill helper that calls FillDataTableDataRowRule. Three matching sites use NewSys_DataFieldDictTBRow. Each one casts the result to DictionaryDataSet.Sys_DataTableDictTBRow or DictionaryDataSet.Sys_DataFieldDictTBRow before assigning it to a variable declared as that same type.

The cast adds nothing. The typed table's NewSys_…Row method is the strongly typed factory, and it already returns the nested row type. The variable on the left is also declared with that exact type. So the cast converts a value to the type it already has, and analyzers report it as redundant. It probably came from copying the older pattern of calling the untyped NewRow, where a cast really is needed.

I could switch to var declarations instead. I'd rather keep the explicit row type on the left, because these methods are about which dictionary row they build, and the declared type says so at a glance. I could also fall back to the untyped NewRow plus a cast, but that would throw away the typed factory's compile-time guarantee. Dropping just the cast keeps the call to the typed method and the declared type.

There is almost nothing that can go wrong at runtime. The same object comes back from the same call, and no conversion happened before either. If the typed dataset is ever regenerated so that the method no longer returns that row type, the assignment will fail to compile rather than fail at runtime. That is a better outcome than a cast that could throw. The calls to GetDataTableMaxIDRule and FillDataTableDataRowRule stay exactly as they are. This sits alongside similar small cleanups elsewhere, such as removing unused locals and redundant ToString calls. Other places in the project probably construct typed rows the same way, and they deserve a look. I'll keep this work limited to the six row-creation sites in this class.

No logic changes here, so existing tests around the dictionary rules should pass untouched. If I add anything, a test should pin down that the fill helpers still return populated rows of the expected type. For a known ID, the data-table helper should return a row whose DataTableDictID matches. The field helper should return a row whose DataFieldDictID matches. The insert and update paths should still persist the same values as before.